Saving a step in the autotest manager silently loses its commands with Id 8 or 9. Those commands never appear in the step's command panel, and saving rebuilds the step's commands from that panel alone, so they vanish from the step. They should survive every save, placed after the commands the panel shows, and indexed consistently with the rest.

Today UpdateStep clears IStep.Commands and refills it from commandInStepPanel.Controls, giving each command an Index equal to its control's position from 0. The method that populates the panel skips commands with Id 8 or 9, so they have no CommandControl. The rebuild is therefore lossy, and every save drops them. Creating hidden controls for them would change the panel's contents and the panel-order indexing, so I leave the panel alone. Instead, before the Clear, I collect the Id 8/9 commands from IStep.Commands in their existing order. After the loop, I append them with Index set to the current Commands.Count, so indices stay contiguous after the visible ones. Their original positions relative to visible commands are not kept, and I should also update the comment in the panel-filling loop.

One edge case is a non-CommandControl in the panel. The "step error" throw exits before the append, so Commands still holds only the entries added before the bad control, and the hidden ones are lost on that path. A test should save a step that mixes visible commands with Id 8 and 9. It should check that all commands remain, that the hidden ones come last in their original order, and that indices run from 0 without gaps.